Refreshing the course tree after a catalogue sync mishandles download records that were already loaded. A download that was stopped before the sync can show up twice in the download list. A file that finished downloading since startup can be put back to its old, stale state from the record file. Records for courses that only arrive with the sync still need to appear as downloads. After a sync, each stored download should appear exactly once, finished files should stay finished in memory and in the record file, and newly arrived courses should pick up their pending downloads.

Today `LoadAllData` reads every record into `allstorage` and `keyList`. `DispathStorage` then walks those records and hands each one to its course's matching file (PPT, WMV and so on). The only thing it skips is a record whose file is null, meaning the course isn't in the catalogue yet. A tree refresh after a sync probably runs this dispatch again. When it does, every record that already reached its file is applied a second time. A stopped download gets added to the download collection again. A file that has moved on since the first load, for example to `DownloadProcessed`, is overwritten with the older copy held in `allstorage`. Once a record is dispatched, the file's own storage is the live copy and the loaded one is stale.

I don't want to drop the re-dispatch altogether, because the sync can bring courses, like 1013, that had no file when the records were loaded. Their records must still find a home. So I'll keep a static `undispatchedKeys` list. `LoadAllData` fills it from `keyList` each time it runs. In `DispathStorage` a record is only applied if its file exists and its key, probably the storage hash code that `keyList` holds, can be removed from that list. The null check comes first, so a record with no course keeps its key and waits for a later dispatch. A fresh `LoadAllData` resets the list, so a deliberate reload still dispatches everything. I should check that this reset is what callers expect.

The test sets up three records. The first is a stopped 1009 code download dispatched before the sync. The second is a stopped 1013 PPT record whose course arrives with the sync. The third is 1008's video, finished and marked `DownloadProcessed` after dispatch. After the refresh, the test checks that the download collection holds the stopped file exactly once and includes 1013's PPT, and that 1008 stays `DownloadProcessed`. It then reloads the record file and checks that 1008's processed state was saved there too.